When one of the two players in an elimination final leaves the game while ahead on points, the tournament winner announcement names the wrong player. The player who stays should be named the tournament winner, because the player who left has forfeited.

When a player leaves, the code records ties for them against opponents they have not played, then announces the result. The tie goes into PlayedList[pIndex, wtl+1], but wtl never advances, so when more than one tie is recorded each new one overwrites the last. The announcement builds its text, both the bot's "TOURNAMENT" help and the "TOURNAMENT WINNER" sent through CmdCompletedTournament, from pList[wIndex]. wIndex probably still points at the score leader, which here is the player who quit. I'll write with ++wtl so each tie gets its own slot, and name pList[pReqIndex] in both branches. I still need to confirm that pReqIndex is the player left standing at that point, not the leaver.

The test needs a final where the leaver really is ahead. Hal is set up to own no row: if he moves first, he puts each die in a row of its own. Joe then plays a turn and quits once Hal is back on turn. The assertion should read Hal's announcement text. It uses its own port, 7919, so it does not clash with the neighbouring tournament tests.